frmPrintBox1PH still reads the language-file flag, the active/previous calendar dates, the year-current flag and the date format as bare global names. The other forms now reach these values through the shared global-variable modules. This form should do the same, so that it builds and behaves as before, with the same labels and default date range.

Today the form's load code calls ShowLabelsGL only when the bare g_bLngFileOK is true. The date-setup routine picks g_dActCalStart/g_dActCalEnd or g_dPrevCalStart/g_dPrevCalEnd according to g_nActYearCurrent. It keeps each date's year but replaces month and day with today's month and SetDates_PH(Now). Then it formats both dates into msk0 and msk1 using g_sDateFormat. The project is moving these globals into qualified homes. The other forms show the split: g_bLngFileOK and g_sDateFormat sit under globalvars, and the calendar dates and year flag sit under globalVarsGL. So this form's unqualified references probably no longer resolve, or could pick up the wrong symbol.

I'll qualify each reference to match that split rather than adding Imports or local aliases. Explicit module names keep the form consistent with its siblings and make clear which module owns each value. The logic stays the same, including the empty Catch. It is still worth a look whether anything else in this file uses an unqualified global. A check should confirm that opening the form with the current year and with the previous year fills msk0 and msk1 with the same dates and format as before.